Devices configured with way "BIOMAX" are rejected during sync with a "not read by this connector yet" error, so none of their punches reach the backend. These devices push attendance into the Smart Office database rather than being polled directly. Sync should read a BIOMAX device's rows for its serial number from that database and upload each punch only once across runs. When a serial's newest row goes stale, operators need a warning, locally and to the backend, that is not repeated on every sync and that names other serials that do have newer rows, since a mistyped or replaced serial is a likely cause.

Right now the sync path branches on `way`, and the BIOMAX branch throws `NotSupportedException`. The whole sync attempt for such a device fails before anything is read. The other ways set `stage` and assign `records`. BIOMAX should do the same so the shared upload and checkpoint code handles it unchanged. I plan to set `stage = SyncFailureStage.ReadLogs` and call a new `ReadBiomaxAsync(device, resync)`. That keeps failures on this path reported as a read-stage failure.

The reading itself belongs to the ODBC provider class in the other service file. It builds a connection from `_config.OdbcDriver` and the device's address and credentials, and it selects Att rows for a serial at or after a local time. Inside the sync service I only choose the lower bound. On resync I pass null, which the provider turns into a fixed early date. Otherwise I pass the stored checkpoint's `LastPunchUtc` converted to local time, because the Att table holds local times. The query uses `>=`, so the row at the checkpoint comes back again. I am assuming the existing checkpoint and upload dedup drops it, and the test should confirm that. Each returned row also needs `DeviceId` stamped so it maps to the device like rows from other ways.

Staleness is the operational part. I take the newest timestamp from the rows read, parsing through `BiometricAttendanceStore.TryGetPunchUtc`. A row that fails to parse counts as `DateTime.MinValue`. When no rows come back, I fall back to the checkpoint's time. A device that is quiet but healthy should not look empty. If that value is stale and the throttle allows it, I run two extra queries: the health probe and the newest time per serial. Those queries only run when a warning might actually fire, so a normal sync pays nothing. I check the throttle twice, first with `CanFire` and then with `TryAcquire` after the awaits. Concurrent syncs then cannot both emit the warning. A second, longer-interval throttle decides whether the probe's identity text (server and database) is appended, so that detail shows up less often. The warning goes to `Logger` and to `RemoteLogShipper` as "WARN", with the backend device id if one resolves.

Tests run against the MariaDB database that CI starts. The first inserts a row, syncs, inserts a second row, and syncs again. It expects exactly two punches received, which pins down the dedup at the `>=` boundary. The second seeds a three-day-old row for the device's serial and a fresh row under another serial, then syncs twice. It expects a single WARN log whose "Other serial(s) have newer rows (" section names the other serial, which pins both the throttle and the hint.